The main menu has no way to reach three data-collection jobs that handheld operators need: counting stock (Inventário), answering supplier quotations (Cotação) and recording competitor prices (Preço de Concorrentes). Today the menu offers only MIP, the two receiving flows and Sair. Operators should be able to open each of these screens from the menu, just as they open the receiving screens, with Sair staying last. Without menu entries the new collection screens cannot be reached on the device, so the counts, quotation answers and price surveys cannot be captured in the field.

The menu form builds its buttons inside a panel, pnlBotoes. Each button is declared as a field, created in the initialization code, added to the panel and then laid out by MontarBotao, which takes the button, its name, its caption, a position index and a click handler. MIP sits at index 2, the online receiving button at 3 and the offline receiving button at 4. Sair currently holds index 5 and gets its own dark gray background after being built. Each click handler simply creates the target form and calls Show on it, as btnRecebMercOffline_Click does with frmRecebMercOffline.

The collection screens exist as forms (frmInventario, frmCotacao, frmPrecoConcorrente), but nothing in the menu opens them. I'll follow the existing pattern exactly. I'll add three Button fields, create them, add them to pnlBotoes before btnSair, and call MontarBotao with indices 5, 6 and 7 and the captions "Inventário", "Cotação" and "Preço de Concorrentes". Sair moves to index 8 so it stays at the bottom. Its BackColor override stays right after it is built, so it keeps its distinct look. The handlers mirror the receiving one: new form, Show. I won't add a data-driven list of menu entries or change MontarBotao. The per-button style is what the form already uses, and switching to something else here would only make this file inconsistent.

I need to watch a few things. The captions contain accented characters, and those must survive the file's encoding, just like any other non-ASCII text in the project. Going from six to nine buttons makes the panel taller. I still need to check how MontarBotao turns the index into a vertical position, and whether pnlBotoes, or the form itself, scrolls or grows enough on a small handheld screen that Sair stays reachable. The order in which buttons are added to the panel matters for tab order and z-order, so adding them before btnSair keeps Sair last there as well. Each click creates a new form instance, as the existing handlers do, so pressing a button twice opens two screens. That matches current behaviour.

The screens themselves are already exercised by their own tests, which open the forms directly. For the menu, a test should check that the three buttons exist in pnlBotoes with the expected captions and sit above Sair, that Sair is still the last button and keeps its background colour, and that clicking each button shows a form of the matching type.